The print entries (Seite einrichten, Seitenansicht, Drucken) are placed in the Datei menu by finding the exit entry through its visible caption "Beenden". If that caption changes, for example through translation or a different accelerator, they drift to the bottom of the menu. They should always sit just above the separator that precedes Beenden, whatever the caption says.

Right now the code walks menuDatei.DropDownItems and compares each item's Text, with "&" stripped, to "Beenden". If it finds a match and the entry before it is a ToolStripSeparator, it steps back one so the print items land above that line. If nothing matches, i stays at Count and the items are appended. The position depends on display text, which is the wrong thing to key on. Tests such as the new Drucken tests already address menu items by name, for example DropDownItems["menuItemSeitenansicht"].

I'll look the exit entry up with IndexOfKey("menuItemBeenden") and subtract one, so the insertion point is the separator directly above it. I still need to check that the exit item really carries that Name and that a separator always precedes it, because I am dropping the separator type check. If the key is missing, IndexOfKey gives -1, the result is negative, and I fall back to appending. The same fallback applies if Beenden is the first entry. The using ProgrammSpace directive is unused here, so it goes. A test should assert that the three print items come immediately before the separator above Beenden.